When a zip export writes through a temporary file, the temp archive is moved over the target file even if the export was cancelled or failed. The user's existing file at that path can then be replaced by a partial or broken archive. The target should be replaced only when the export finishes without cancellation. Otherwise the existing file should stay as it was, and no stray temp file should be left behind.

Right now, when tempPath differs from dir, the export writes to a random .tmp file under tempPath. The finally block calls zip.CloseBatch(), then deletes any existing fileName and moves tempName onto it. That runs on every path through the try: normal return, the OperationCanceledException catch, and any other catch. The comment even admits the target can be overwritten by a partial archive. The finally block has no idea how the try ended, and that is the cause.

I'll declare a local flag before the using block and set it only at the success return, to !cancelToken.IsCancellationRequested, returning that same value. The finally block still calls CloseBatch first so the handle is released. It then moves the temp file only when the flag is set, and otherwise deletes tempName if it exists. A flag is simpler than moving the file inside each catch, and it keeps the ordering with CloseBatch intact.

Failed individual file additions tracked in zipResult still count as completion, as before. The non-temp case, where the zip is written straight to fileName, is unchanged. Tests should cover these cases: an existing target survives a cancelled export, the temp file is removed after cancellation or an exception, and a successful export still replaces the target.